Loading a PicoScope high-sample trace file is broken. LoadPicoScopeTraceFile reports failure even when every channel loads, and the channel's raw sample file is not matched to the file name the PicoScope save writes, such as 0_PS_Ch_R0.bin. A trace that loads should load its samples and report success.

Right now LoadPicoScopeTraceFile starts with retVal set to false. From the lines I'm working with, nothing seems to set it to true on the success path, so the method probably returns false even for a clean load. The catch block only sets SignalLoadstate to HostState.ERROR. I'll start retVal at true and set it to false in the catch, which keeps the exception path reporting failure. The channel lookup is the other problem. It calls GetRawDataFile with the channel number plus "_PS_Ch_R", but the save names the raw file with the channel number repeated after the R, as in 0_PS_Ch_R0.bin. I'll append strChannleNo[0] again so the lookup matches that name.

I still need to check whether other code paths in the method ought to clear retVal. A _flag result of false from LoadPicoScopeTrace is one of them. A test should zip a serialized DataStream for channel 0 as 0_PS_S.bin together with 0_PS_Ch_R0.bin. It should then assert that LoadPicoScopeTraceFile returns true and that ChannelData contains key 0.